When a MetroButton has InvertIconColours on and its icon is scaled, the drawn icon can come out at the wrong size or resolution. The inverted icon should keep the source image's resolution and still be scaled and faded correctly, so icons look right.

Today StateIcon resizes LocalIcon by LocalIconScaling first, then inverts the result when LocalInvertIconColours is set, then fades it to LocalDisabledOpacity if the button is disabled. InvertImageColors copies the resolution of the image it is given, and a freshly resized bitmap may not carry the intended resolution. So when inversion runs on the resized image, it picks up that wrong resolution, and the icon renders oddly. Resizing may also not preserve the source's DPI, though that still needs a look.

The simplest fix is to reorder the steps: invert the original LocalIcon, which has the proper resolution, then resize, then fade. I prefer this over making InvertImageColors or ResizeImage set resolution explicitly, because it keeps each helper unchanged and only touches this one function. Inverting before scaling costs a little more work on large source icons, which is acceptable. Fading stays last and still takes a Bitmap cast. A test should check that an inverted, scaled icon has the expected pixel size and resolution, with and without the button disabled.